When the out-of-credits flow is broken off, it is supposed to push the shown-count past every offer. Today that count lands under a different key than the one the flow choice reads, so the reset does nothing. The count must reach the key the flow reads, so that offers stop and the next whale reward lands on schedule.

BreakAllFlow stores the sum of the show limits, timesToShowFBConnect + timesToShowFBInvite + timesToShowInviter, which the comment puts at 3 + 5 + 1 = 9. It then saves and calls DisplayAd. The value goes under "timesOOC". The comment itself says FlowToShow reads "times_ooc". So the write lands on a key nobody reads, and the count that FlowToShow uses never moves. The fix is to write under "times_ooc". I'll keep the key the reader uses rather than rename the reader, because other code may probably read or write "times_ooc" too; I still need to check. I'll also update the comment.

I should grep for any other "timesOOC" use to be sure nothing depends on the old key. The new test for a whale checks the first count and then every tenth. A test should show that once a flow ends, the next FlowToShow gives WhaleFlow exactly on the tenth count.